For the v24 version, the PROVIDER group (PROVIDER_RQC_I05) on this message is marked as required. In every other version it is optional. So v24 messages without a provider segment group are treated as invalid when they shouldn't be. It should be optional in v24 too, and the explanatory comment on the property should say it is optional everywhere.

The PROVIDER property carries one HL7Field attribute per version. In all of them the group repeats. Every version passes HL7Required.False except v24, which passes HL7Required.True. The comment above the getter spells out that v24 exception. A v24 query with no PROVIDER group therefore probably gets flagged as missing a required field, while the same message in v23, v231, v25 or later does not. I'm treating the v24 flag as the inconsistency and aligning it with the others. The alternative would be some version-specific handling elsewhere. That adds complexity for what is just a wrong attribute value.

The fix flips v24 to HL7Required.False and rewrites the comment to say the group is optional in every version and repeats in all of them. The position numbers stay as they are: 6 for most versions, 5 for v25 and v251. Anything that enforces required fields from these attributes should then accept a v24 message with no PROVIDER. A test should pin down that a v24 message omitting the group is valid, and that the group still repeats.